When adding a series to a chart fails partway through, AddSeriesToChart quietly returns false. The error is never recorded or shown, and a data set entry that was already stored can be left behind without its matching node. A later attempt with the same series then looks like a duplicate. Failures should be logged and reported, and a failed add should not leave a half-registered series behind.

Right now AddSeriesToChart builds newDatasetKey inside the try block from the ID, group, position, source, server, instance, database and Windows authentication flag. When the key is not already in _dataSets, it goes on to register the series. The catch block copies exc.Message into functionError and then drops it, returning false. So nothing reaches the error log or the user. Also, if the exception comes after the entry has gone into _dataSets but before the matching entry in _dataSetNodes exists, the orphan stays. The next call with the same set then hits the ContainsKey check and is rejected as an exact repeat.

I'll declare newDatasetKey as null before the try so the catch can see it. In the catch I'll record the error through SysaTiaErrors.addError with a SysaTiaError naming "frmChart3" and "AddSeriesToChart", and pass the message to reportError. Then I'll remove the _dataSets entry only when the key is non-null, is present in _dataSets, and is absent from _dataSetNodes. That condition leaves an earlier, fully registered duplicate alone, and it does nothing if the failure happened before the key was built. A test should force an exception between the two insertions, then check that false is returned, an error is logged, and retrying the same set succeeds.